When the applicant validation in this diagnostic runs with no applicant found, the failure path throws a null reference error and no DS004 diagnostic is reported. Missing applicants should still produce DS004, tied to the applicant the request context currently refers to.

Right now the three validators run through a non-short-circuit &, each taking currentApplicant?.Name, ?.Ident or ?.Date, so a null applicant reaches them without throwing and, probably, makes them fail. The block that follows then dereferences currentApplicant.ApplicantID directly, and that throws. The comment there even admits the block assumes an applicant exists. So the "no applicant" case, which is likely the one that most needs reporting, turns into an exception instead of a diagnostic.

I'll make the ID lookup null-conditional and fall back to request.Context.CurrentApplicant. Its type probably matches ApplicantID, but I still need to confirm that. I'm not adding an early return or a separate diagnostic code, because the intent is clearly for DS004 to report every failed validation, and a missing applicant is one of them. A test should pin down that a null applicant yields a single DS004 carrying the context's current applicant ID and no exception. It should also check that a found applicant still reports its own ApplicantID.